When the device is offline at the first periodic Parse upload, the failed lookup leaves the uploader stuck and no later upload ever runs, even after connectivity returns. A failed upload should be logged and the next minute's upload should still go through, so user data reaches the server.

In the upload path, the FirstOrDefaultAsync continuation reads task.Result without checking for a fault. On a failed lookup that read throws, so the trailing uploading = false never runs and the flag stays true, which probably blocks every later attempt. The flag is also cleared before SaveAsync finishes, so a new upload could overlap a save still in progress. I will check IsFaulted, log "Parse Upload Error" with the inner message, reset the flag and return. I will also move the reset into the SaveAsync continuation. The restore and delete queries get the same fault guards. The restore result gets handed to Update through a flag, so restoreUserData runs on the main thread rather than inside the task continuation.

The service test needs to show recovery, not just success. I will write "offline" into parse-store.json, which probably makes the test backend's lookup fail. Then I wait past the first upload and assert the error text appears in the output and the store is untouched. After deleting the store and waiting another minute, the query for this device's UniqueKey should find the record with itemNum 7.